The reward-card preview for Unit effects no longer builds because the reward unit lot table now returns its lotted units as a list rather than an array. This call site needs to accept the new return shape so that unit reward previews keep working.

In the reward handling for MasterRewardCard.EffectType.Unit, I take the result of MasterRewardUnitLotTable.GetLottedUnitList, called with the lot ID, the card count, the current character and the system cache, and store it in a local int array. Then I iterate over it with foreach to build preview units. The lot table's return type is changing to List<int>, so assigning it to an int array stops compiling.

I could call ToArray on the result, but that copies for nothing, since the only use here is a foreach. Changing the local's declared type is the smallest fix, and the loop body can stay as it is. Other call sites of GetLottedUnitList probably need the same look. A test should confirm that the number and order of preview units still match what the lot table returns for a given lot ID and card count.